The test SendAndInquiry_RegisteredKeyIsConfirmed registers a public key produced by the separate public-key generator. That does not match the key pair users get from the OpenSSL form. The test should register the public key belonging to the OpenSSL form's generated certificate request, so it checks the real workflow.

Right now the test calls GenPublicKey().Generate() and copies ssl/public.txt into api.Keys as A1B2C3.pem. It then expects Inquiry("102") to throw a WebException, and the uid returned by Send to match Model.Getuid("102"). The key being registered comes from a different generation path than the OpenSSL form. That form is probably what produces the private key used for signing, and it is what users actually go through. So the test does not show that a key made by that form gets confirmed.

I will build a GenOpensslFrm, set txtNameEn to "Sample Co" because the request probably needs an English name, and call Generate(). Then I take the public key out of ssl/request.csr with "openssl req -pubkey -noout" through the test's Run helper. I still need to check that Run returns stdout and that openssl is on the test machine's path. Reading the key from the CSR ties it to the exact pair the form produced, which copying a separately generated file cannot do. The assertions stay as they are.